Cancelling a running job does not take effect. The cancel request is stored in the registry from one domain and read back from another, but the reader never sees it. Values are written under an upper-cased name and looked up under the name as given. Off Windows nothing is written at all, because only a 32-bit process takes the managed write path. Cancel should reliably stop the running job on every platform.

ReadReg opens SOFTWARE and then the subkey and reads the value by the name it is given. WriteReg takes the managed path only when IntPtr.Size is 4. There it stores the value as name.ToUpper(), and the 32-bit-view fallback through OpenSubKey with KEY_WOW64_32KEY does the same. When the name has lowercase letters, such as Cancel, the lookup by exact name probably misses on the Unix registry emulation, where names are case-sensitive. On Windows, names are case-insensitive, so the mismatch may not matter there. Off Windows, a 64-bit process falls to the fallback, which needs advapi32, and that write fails. Neither side closes its keys, so an open key may keep serving the values it read earlier, and a reader in another domain keeps seeing the old Cancel.

I write the value under the name as given in both branches, so the writer matches what ReadReg looks up. I also let a Unix platform take the managed branch, since there is one view there. After each read and each write on the managed branch I close sys and software straight away, so the next access sees fresh data. I prefer this to upper-casing the lookup in ReadReg, because that would also change existing readers. Values already stored upper-cased probably go unread by name, and that needs a look. A test should run an async job, cancel it partway through, and expect completed with cancelled=true, on both 64-bit and Unix.